Job runs currently go ahead on an install that has no licence. A run should be refused in that case. It should end failed with the same licence message the run dialogs show, and nothing should be calculated or delivered. Existing tests that run jobs, including the preview run test, must keep passing.

The preview run test builds its JobRunner by hand. It passes a JobExecutor made from three nulls, a NullNotificationService, the transient storage provider and NullLogger.Instance. JobExecutor is about to take an IServerLicenseProvider so that a run can be refused when there is no licence. That makes this construction stop compiling. Passing null is not an option, because the executor will probably consult the provider at the start of each run. An unlicensed provider is also wrong here: the preview run would be refused and the test would fail for a reason unrelated to previews.

So I give the executor a licensed provider from the shared helper in the business-layer test support, placed just before the logger. JobRunnerTests and the engine tests use the same helper, so this file does not need its own fake. Nothing else in the test changes, and it should keep asserting preview behaviour exactly as before. The refusal itself, meaning the failed entry, the message and nothing being delivered, belongs in a dedicated engine test, not here.